A metering data packet built in code cannot be read back reliably. The buffer allocated for it leaves too little room for the end marker section, so the frame does not hold together when parsed. Building a metering packet and parsing its bytes should give back the same data type and the same level values. A round-trip test should guard this.

In the metering packet builder, every section's length is doubled when it is added to the packet length, presumably because section lengths are counted in 16-bit words. The end marker section is the exception: its SectionLength is added as is, and a comment calls this intentional. The buffer from AllocateByteArrayForPacket is therefore probably short by the end marker's word count in bytes, so the marker is truncated or misplaced and parsing the frame back fails or gives wrong data. The fix is to double the end mark length like the others and to correct the comment. Padding the allocation by a fixed amount is not an option, because it would hide the unit mismatch instead of fixing it.

Nothing else in that builder should need to change, though I want to check whether other packet types handle the end marker the same way. In the tests that round-trip other frames, such as the emergency zone states, I add a case that builds a MeteringDataPacket for a VO4 device. It holds one SimpleMeteringData of type AudioOutput with eight levels, sets Source and Destination, and constructs a new packet from its Bytes. The test should pin down that exactly one metering entry comes back, that it is a SimpleMeteringData with the same DataType, and that its MeterData list equals the original levels.